The uninstall script built in InstallerWindow runs every path through a helper named PQ, which turns text into a PowerShell single-quoted literal. The name is cryptic. A reader meeting PQ(directory) inside the interpolated script can't tell what it does without scrolling down to the helper and its doc comment, and this quoting is what keeps the paths from breaking the script. Please give the helper a name that says what it produces, so the script reads clearly. Behaviour must stay exactly the same.

The uninstall routine builds a PowerShell script as a raw interpolated string. It waits for the current process to exit and checks that the target directory matches the expected Programs\Hive Gateway folder under LocalApplicationData. It then removes the executable, the shortcut and folder, the uninstall registry key and a matching Run entry. Each path taken from C# (directory, executable and programs) goes through PQ. PQ wraps the text in single quotes and doubles any embedded quote, so O'Neil becomes 'O''Neil'. The helper is internal static.

The only problem is the name. PQ gives no hint that it makes a PowerShell literal, and it sits inside double-brace interpolation holes where that purpose matters most. I'm renaming it to PowerShellLiteral, which describes what it returns. Leaving PQ alone and adding a comment at the call sites would be worse, because there are four call sites and the comment would have to be repeated. I also considered a name like QuoteForPowerShell. I prefer one that names the result, since the value is dropped straight in where a PowerShell expression is expected. The doc comment already says what the method does and still fits under the new name.

Every use in the script gets the new name: the $target assignment, the Remove-Item on the executable, the $shortcutFolder assignment, and the executable comparison in the Run-key check. The method body stays character for character the same, so the generated script and its -EncodedCommand payload are identical. Because PQ is internal, other code in the assembly, and tests if InternalsVisibleTo is set up, could call it. I still need to search the project for other PQ references, or the build will fail.

Tests should check that PowerShellLiteral("O'Neil") returns 'O''Neil', and that text without quotes is just wrapped in single quotes. If an existing test targets PQ, it moves to the new name with the same expectations.